User deletion marks the user's row with a generic object "obsolete" status. It should use the status value that the user-status scheme defines for a deleted user, so deleted users are recorded and recognised consistently. Callers also need more LSM ID modes than Real and Virtual.

In the delete path, the UPDATE on Users clears Login and sets Status to @1, but only where [Status] <> @3. Both parameters are currently filled with (byte)DataObjectBase.Status.OBSOLETE. That is the generic data-object status, not the user status. Anything that reads user status in terms of TorvoLinUserStatus probably does not see these rows as deleted. So I switch both parameters to (byte)TorvoLinUserStatus.Deleted. I keep the guard in step with the value being written, so a user who is already deleted still produces zero affected rows. The UserSetting cleanup then still runs only when l_AffRows > 0. I still need to check what value Deleted maps to, and whether older rows written as OBSOLETE need handling.

LsmIDMode also needs the UMID and EDITOR modes, plus an upper-case VIRTUAL alias. Real = 0 and Virtual = 1 keep their values, and I make VIRTUAL equal Virtual so both names mean the same stored value. A test should delete a user twice and check that the status stored is Deleted, that the second call affects no rows, and that the numeric values of the existing LsmIDMode members stay the same.